Two kinds of input break the expression evaluator. When a space follows a number, as in "2 + 3", the space gets tokenised as if it were an operator symbol, and the expression does not evaluate properly. And when a function is evaluated while the operand stack is empty, for example a zero-argument function with nothing before it, evaluation throws instead of calling the function with no arguments. Both should simply work.

In the tokeniser, when a digit run ends, the code builds a Value element from str, adds it to m_equation, and then, because the loop has already moved past it, builds a symbol from the terminating character equation[k] and switches on its name. That path makes no exception for ' ', so a space right after a number becomes a one-character element. The fix is to clear str once the value is stored, probably so its text does not leak into the next token, and to break out before building a symbol when the character is a space. Dropping the space at this point matches how whitespace should be treated elsewhere, and every other terminating character is still tokenised as a symbol, though str is now cleared for it as well.

In the function branch of the evaluator, symA = stack.Pop() runs without a check. On an empty stack, Pop throws, so a function whose argument slot is empty crashes before the existing no-argument fallback is reached. I make symA null when the stack is empty and guard each type test with symA != null, so the null case falls through to the final else. That branch already calls EvaluateFunction( sym.Name ) with no arguments. It must only push symA back when one was actually popped.

Tests should check that "2 + 3" and "2 +3" give the same result as "2+3", that a number at the end of the input still tokenises correctly, and that a zero-argument function evaluated with an empty stack returns its value rather than throwing.